Program.start() in the verifier is an empty stub. Nothing sets up the shared state that the verification window, the plug-in entry point and the tests depend on, so they hit uninitialised globals. Calling start() should leave the verifier ready to use, and calling it again should not break anything.

Right now start() has an empty body. mainPath and informesManager stay null, the rating texts in Resources/info have no ResourceManager behind them, globalCertStores is never created and globalMatches keeps whatever it held before. The new MainVerify window, the plug-in path and the test class (whose static constructor calls Program.start()) all expect this state to exist.

I'll make start() lazily initialise each piece, guarding each one with a null check. That lets the plug-in set mainPath through setMainPath before start runs, and lets start be called more than once without rebuilding the stores. The new ResourceManager points at "Org.Melrotor.MisaTo.Verificador.Resources.info" in Program's assembly. mainPath falls back to Application.StartupPath. globalMatches.clean() runs every time, so digests left by a detached signature don't carry over into the next verification. A test should call start twice and check the objects stay the same and the matches are empty afterwards.